Any entity field marked [Required] is automatically turned into a save-time RequiredRule, so entities fail validation on save even when nobody asked for that rule. [Required] should only mark a field as mandatory, for instance so tooling can generate dynamic rules that wait to be enabled. Save-time required checks should come only from entities that declare a RequiredRule explicitly.

Right now the attribute-scanning loop in the Validation namespace walks each property. It adds a StringLengthRangeRule from the length attribute, then gets the backing field. If that field has RequiredAttribute, it calls declarer.AddRule(p, new RequiredRule()). So [Required] quietly becomes a hard save rule. That mixes two meanings: "this field is mandatory" as metadata that 094's MdaTool reads to produce pending dynamic rules, and "block the save". I drop only the RequiredAttribute branch and leave a comment saying why. MaxLength, MinValue and the other attribute-derived rules stay as they are. An option flag would be another route, but it keeps the ambiguity alive.

Entities that really need required checks on save must now declare RequiredRule themselves. I still need to check which entities relied on the implicit rule. The EntTestOrder test should now assert that an empty order has no broken rule on NoProperty. The explicit "加急订单数量不能超过100" rule should still fire, and the ValidateAndThrow count should still match.